The response parsers in this file look up elements through a separate external finder, while the rest of the web-service extension code now uses its own in-class lookup. Two lookup paths mean two sets of matching rules for the same replies, and a fix made to one does not reach the other. I want every parser here (string, int, collection and the version/date readers) to locate elements the same way the other response parsers do. Which names are tried, in what order, and which text ends up in the result output must stay as it is today.

Each parse method here loads the reply into doc and then asks XmlElementFinder.FindElement for the first element that matches an array of candidate names. The value lookup passes elementName plus a form with its first letter lowered, and some methods add two more names from StringResolver. Then comes a Result lookup, and in several methods an Error/Description lookup that runs afterwards so its text overwrites result. The version methods read dbVersion, productVersion and two dates the same way, with DateTime.TryParse under the current culture.

The problem is duplication, not a wrong answer in any one method. The partial class QlmLicenseWebServiceExtensions already has a FindResultElement helper. The product-info parser in a sibling file is switching to it, and the dataset code there already uses it. As it is written there, it tries each name as a direct child, then as any descendant, then with the first character passed through char.ToLower. If this file keeps calling the external finder, replies get matched under one set of rules here and possibly another there. I would rather have a single place that defines "find a field in a reply".

The smallest change is to call FindResultElement at every site and keep the candidate arrays exactly as they are. The helper already lowers the first character, so passing the lowered form explicitly is probably redundant. I could trim the arrays or rewrite them as params lists, but I'll leave them alone. Dropping names could change which candidate wins when several are present, and the comments describe the arrays by their order ("the order listed"). The arrays also still contain elementName[0], so an empty elementName keeps throwing as the comment on the first method says. I'm not changing that behaviour in this pass.

A few edge cases need to survive. When both a Result and an Error or Description element are present, the error text must still win, because it is looked up after Result. When an element is missing, the out values keep their defaults: the int stays unchanged if TryParse fails, and the dates stay at whatever default the method set when the text cannot be parsed. The collection method should still take only direct children named "Value" from whichever element it finds. The helper also searches descendants, so a reply with the same name both nested and at the top could resolve differently than before. I should check how the old finder ordered that case. The helper also has to accept doc as its argument type. The new call sites pass doc directly, so I need to confirm the overload takes a document, or the root of one, and that an array binds to its params parameter.

Other files move in step. InvokeWebService becomes internal and builds its arguments dictionary directly, the other parsers switch from their own extractors to ExtractResultElement and FindResultElement, and the call sites use InvokeWebService instead of WebServiceCaller.Call. After all that, XmlElementFinder may have no callers left. That still needs a search before anything is removed.

Tests should pin the observable contract. The field should be found by its exact name, by its lower-first spelling, and when it is nested below the root. Error or Description text should override Result. Missing elements should leave defaults. An unparseable int or date should not stop the method from reporting success. The collection method should return the direct "Value" children in document order. The int method should skip a non-numeric value. Running the same fixtures before and after this change should give identical outputs.